Each gameplay test class (crafting, inventory, production, loot and others) carries its own private copies of the same scaffolding. These include starting the test level, building throwaway items, clicking a list row, pressing a key and reading combat messages. The copies have drifted. Some build pooled items with a stack capacity and some don't, and signatures differ from file to file. This makes the tests harder to read and to extend. I want these shared steps defined once on the common test base, so every test class uses the same behaviour.

In the crafting tests, StartLevel makes sure Globals exists, loads "Test Level", runs five engine frames and returns the player. MakeItem(name) builds a BaseItem on a new GameObject with itemName set, pooled true and stackCapacity 100. Rows are clicked by building a left-button PointerEventData and calling OnPointerClick, which is why the file needs UnityEngine.EventSystems. The inventory tests have their own near-identical StartLevel. Their generic MakeItem<T> does not set pooled, which is why one test sets soda.pooled itself. They also have their own Messages reader and Press helper. The loot and production tests have further variants, including a Click() that returns event data and a Click(string) that presses a named button.

I'll move these helpers onto GameTest and make every test class call the shared versions. The helpers are StartLevel, MakeItem in plain, typed and type-tag forms, a Click that takes a list row, Press, and a combat-message reader. Keeping per-file copies would let them keep drifting. A single Click(row) also lets most tests drop the EventSystems import. The production file's Click(string) clashes with the new Click(row), so it becomes PressButton. Where a test still needs a right-button event, as in loot, it keeps building PointerEventData directly.

The shared MakeItem has to match what the crafting test relies on, which is a pooled item with room to stack. Otherwise the herb and salve counts could change. I still need to check that the base version sets stackCapacity 100, or at least enough for these tests. The crafting test body should stay unchanged: the "Success!" and "Missing Ingredients!" popup titles and the herb and salve counts remain the assertions that pin the behaviour down.